Combined style strings lose information. A colour word such as "ro", which mixes a colour letter with a marker letter, comes out black instead of red. A line style containing "--." is read as a dash plus a dot marker rather than the dash-dash-dot pattern. Both cases should give the colour and the line style the user wrote, as shorthand plot styles do.

The colour parser takes the first run of letters. It checks that run against the single-letter codes in _colors, then tries Color.FromName, and falls back to black when the alpha is below 255. So a run like "ro", where a colour letter sits next to a marker letter, matches neither lookup and turns black. I keep both existing lookups ahead of any fallback so that real .NET names still win. After they fail, I walk the characters of the run and return the first one that is a key in _colors. Only if none is found does it fall back to black. An empty or failed match still ends up black, because the loop has nothing to scan. One cost is that an unknown word now takes the colour of its first code letter rather than black.

In ParseLineStyle, .NET alternation takes the first alternative that matches, not the longest. Because "--" is listed before "--.", "--." can never match. That breaks the comment's own rule that longer patterns come first. Moving "--." ahead of "--" fixes it. Tests should check that "--." gives the dash-dash-dot style with no dot marker, that "--" and "-." are unchanged, and that "ro" parses as red.